The group-selection code in OneKeyToolsPlus spells out full namespaces inline. It writes Microsoft.Office.Core.MsoTriState and Microsoft.Office.Interop.PowerPoint.ShapeRange in full, even though the file already refers to other interop types such as PpSelectionType by short name. Please tidy these references to the short form so the code reads consistently and is easier to scan, with no change to behaviour.

In the branches that expand a selected group, each loop walks shapes[0].GroupItems from index 1 to Count. It selects each visible item with Select(msoFalse) so the item is added to the selection instead of replacing it. Both the Visible comparison and the Select argument spell out Microsoft.Office.Core.MsoTriState. The multi-shape branch declares its local as Microsoft.Office.Interop.PowerPoint.ShapeRange. Nearby code already uses PpSelectionType unqualified, so the PowerPoint interop namespace is probably imported. I still need to check the using directives at the top of the file for Microsoft.Office.Core, and add it if it is missing.

I am shortening the references rather than adding type aliases, because plain imports match how the rest of the file names interop types. The one risk is ambiguity. ShapeRange or MsoTriState could clash with a same-named type from another imported namespace, such as a System.Windows.Forms or Excel interop import, so I should confirm the file still compiles cleanly. The emitted calls are identical, so there is no runtime behaviour to pin down. A successful build is the real check, plus a quick manual pass: select a group containing hidden items and confirm only the visible ones end up selected.